Operators must press 搜索打印机 and then connect every time a printer is plugged in. Pulling the cable leaves the window showing the old printer's SN, version and MAC. The 自动测试 box on the Bluetooth screen has no effect when a printer is read. Wi-Fi-only printers get the no-MAC placeholder instead of their real MAC. Editing a record in the defect registration can change the printer data the other screens use.

Wanted: plugging a printer in finds and connects it, and starts the test when 自动测试 is ticked. Unplugging clears the connection. Each screen sees correct, independent data.

Today the window builds one shared `printerInfoModel` and passes it to the SN and Bluetooth screens. `ReadPrinter` runs once from the constructor and again after a manual connect. `btn_Search_Click` fills `dg_Printers` from the serial ports and from `IPrinterDeviceInfo().GetConnectedPrinters()`. Nothing reacts to hardware changes, so a new printer waits for the operator, and a removed one stays "connected" until someone disconnects it. `ReadPrinter` also passes the shared instance straight to `ucNG.SetPrinterInfo`. Since the defect registration writes into the model it receives, its edits leak into the SN and Bluetooth screens. `ReadMac` only asks `SSSGETMAC` when `bBluetooth` is "1"; every other printer gets `Global.macExist`, which is wrong for printers that have Wi-Fi.

For plug events I will use a `ManagementEventWatcher` on `__InstanceOperationEvent` for `Win32_USBControllerDevice`. I choose it over a polling timer or the bare `Win32_DeviceChangeEvent` because its `Dependent` property names the PnP device ID. I can match that ID against a printer's `USBDeviceID` and connect exactly the printer that arrived. The watcher raises events on a WMI thread, so the handler only copies `Antecedent` and `Dependent` into a `USBControllerDevice` and dispatches through `Dispatcher.BeginInvoke`. That queue keeps running while a message box is open. `Window_Closing` has to stop the watcher.

Arrival should behave exactly like the search button. I will pull the body of `btn_Search_Click` into a method that also returns the `DataTable`, so the arrival path can pick a row. The `Dependent` string has its backslashes doubled, so I un-double them and look for the quoted device ID. One plug-in raises an event for each part of a composite device, so once something is connected, an arrival is ignored unless it matches a listed USB printer. Otherwise every child event would search, disconnect and reconnect. When no USB printer matches, I fall back to the first row whose port is not a USB path, which is the serial B246D. I also store the connected printer's `usbPath` in `Connect` and clear it in `Disconnect`, so removal can be checked.

On removal I disconnect only if the connected printer is really gone. For USB, that means its `usbPath` no longer appears among the connected printers. For serial, it means the port name is missing from `SerialPort.GetPortNames()`. The removed device may be unrelated, such as a mouse. After disconnecting I call `ReadPrinter` again, which leaves the SN empty and shows 没有找到打印机.

`ReadPrinter` will also start the Bluetooth test through `ucBT.StartTest(printerInfoModel)`, but only when an SN was read and `cb_AutoTest` is ticked. That method is probably what 开始测试 already uses, which still needs a check. The defect registration gets a field-by-field copy of the model. `ReadMac` gains a middle branch that queries `WIFI GET_BLE_MAC` when `wifi_support_flag` is "1", matching how the SN screen reads it. I also guard `PrinterConst.GetPrinterInfo()` against returning null, since the arrival path now runs without the operator watching.

A test should pin down several behaviours. Plugging in a printer while nothing is connected connects it. Plugging in an unrelated device while connected changes nothing. Unplugging the connected USB printer, or removing its serial port, disconnects it and empties the state line, while unplugging another device does not. The test starts only with an SN and the box ticked. A Wi-Fi-only printer shows its queried MAC. Editing in the defect registration leaves the shared model untouched.